The SyncTaskType names are inconsistent across the sync node finders: RemoteAddFileSync, LocalAddFileTask, CloudDocsAddFile, LocalAddFile and AddFolderFromServer all describe the same ideas differently. Some even read backwards relative to the action's direction. Task names should say plainly what happens and on which side, local or remote, so the finders and executors are easier to read and maintain.

This file-add finder takes the linked hierarchy for the node's path from tree.FindLinkedNodesByRelativePath and checks that it is empty. If so, it builds a LinkedNodes holding the single node. IsActionFromLocalToRemote then picks RemoteAddFileSync or LocalAddFileTask. Another add-file finder picks CloudDocsAddFile or LocalAddFile for the same operation, so one meaning has two pairs of names. I am moving everything to one direction-explicit scheme: AddFileInRemoteSystem and AddFileInLocalSystem here, plus matching delete and add-folder names, and UploadFolderFrom…IntoRemoteSystem/…IntoLocalSystem for folder updates. The ternary's logic stays the same; only the names change. The lookup result is now typed List<LinkedNodes>, as FindLinkedNodesByRelativePath returns, and I keep the empty-hierarchy check.

Every switch or comparison on SyncTaskType has to follow the renamed members. That includes the assigning loop that compares against None and SpecifyLocalFolder, probably the executor mapping too, and the explanatory comments. A test should confirm that each direction still maps to the intended task type.